When I place a horizontal dimension on a layout's front drawing view by clicking near the ends of a model edge, the dimension is only a loose paper object. It is not linked to that edge. If I then offset a face of the model, for example push the box's +X face out by 20 with Offset faces, the dimension keeps its old endpoints and reports a stale value. Dimensions placed on drawing views should snap to the edges they were picked on and follow later face offsets. Undo should put them back.

Today the dimension construction action just finishes and drops the dimension into the layout's paper model. Nothing ties its points to the model edges under the cursor, even when the clicks land within the pick radius of an edge's ends. On the model side, the face-offset path replaces the shell with new geometry. The new edges probably do not carry the drawing ids of the edges they came from, so any edge-based link would be lost anyway. Associative support also seems to exist already for DimPoints and DimParallel, but the horizontal dimension command produces DimLinear, which is not handled there.

My plan has four parts, and all of them reuse the existing associative-dimension machinery rather than add a separate tracking scheme. In the dimension action's OnDone, when the view is a LayoutView, I walk its patches and try to create association data within the pick tolerance. On success I attach it and update the dimension at once, so the clicked points snap onto the edge ends. I add DimLinear to the linear branch of TryCreate. In the face-offset flow I copy DrawingId from each original edge to its offset edge, using the offset history's edge dictionary. FaceEditResult.ApplyAll then rebinds layout dimensions after replacing objects, and the automation API's replacement path refreshes each patch's dimensions too. Undo has to restore the original endpoints. I still need to check that the rebinding rides inside the undoable step.

The test builds a front base view, then clicks the three points (72,179), (168,181) and (120,170). It asserts the second point snapped to (170,180). It offsets the faces with Xmin above 99 by 20 through ApplyAll, then expects (70,180) and (190,180). After undo it expects (170,180) again.